Ctrl+Z and Ctrl+Y do not behave like the Undo and Redo buttons. When a control such as the pinstripes combo still has focus with an unfiled edit, the shortcut skips that pending change, so undo restores the wrong state. The keystroke also carries on to the focused control. The shortcuts should act exactly as clicking the buttons.

The form's key-down handler checks e.Control and, for Keys.Z or Keys.Y, calls btnUndo_Click or btnRedo_Click directly. A real click moves focus to the button first. That focus change is probably what makes the focused control commit its pending edit to the undo history. Calling the click handler skips this step, so a half-finished edit in cboPinstripes is never recorded, and undo jumps past it. The key also isn't suppressed, so the focused textbox or combo may act on it as well. I'll focus the button before calling the handler, which matches the click path instead of duplicating commit logic per control. Then I'll set e.SuppressKeyPress = True.

The existing undo/redo test should pin this down. It edits txtTeamName to "Cubs", focuses cboPinstripes, and types "Thick" without leaving the combo. It then raises OnKeyDown through reflection with Ctrl+Z and asserts that SuppressKeyPress is set. The first undo should revert only the stripes, the second the team name back to "Sox", and two redos should restore both.